ServiceEditForm picks what to enable and how to set up a new service by checking the service type against constants that live on AMConfig: SERVER, MASTERBROKER and SUBBROKER. The sibling parts of the same partial class, and ServiceNode, are moving to shared enum-style names for service types and attribute slots. This file still uses the old spellings, so it is inconsistent and will break when the old constants go away. Service-type checks here should use the shared names and behave exactly as they do now.

Today ServiceEditForm switches on the service type in two places, once on `_serviceType` and once on the `serviceType` parameter. The first disables tabs and frames: a server instance loses `frmExtClient` and `frmTrans`. The other branch turns off the name-server controls and, only for a master broker, `frmBrokerList`. The second switch, during initialization, fills `txtConfigName` from the parent's file path and calls the matching init routine for a server instance, master broker or sub-broker. All of these compare against `AMConfig.SERVER`, `AMConfig.MASTERBROKER` and `AMConfig.SUBBROKER`. The other halves of the partial class are already changing to `ServiceType.SERVER_INSTANCE` and `ServiceType.MASTER_BROKER`, so this file is the one left behind.

I'll swap each case label and the master-broker `if` for `ServiceType.SERVER_INSTANCE`, `ServiceType.MASTER_BROKER` and `ServiceType.SUB_BROKER`. I won't add casts or local aliases. The underlying values have to stay identical to the old AMConfig ones, or the switches quietly fall through to the wrong branch. I'm also adding a constant for the length of a schedule string. `DEFAULT_SCHEDULE_STR` is 15 characters, so schedule parsing can check against that named length rather than a bare number. Any remaining uses of the AMConfig constants in other files still need a look, since `_serviceType` is also compared against `2` in a sibling file.

A test should open the edit form for each of the three service types. It should check which frames end up enabled. It should check that `txtConfigName` shows the parent's path and that the right init routine runs. Master broker and sub-broker must differ on `frmBrokerList`.